When switching quickly between tables in the leaderboard menu, a slow reply for the previously shown table can arrive late and fill the list with the wrong level's scores. The leaderboard should only ever display the scores of the table currently selected.

Right now, each time the menu refreshes for a new _levelIndex, it starts a fresh GetTopScores coroutine with PopulateLeaderboard as the callback. It never tracks or cancels the earlier one. If the player pages from one table to the next before the first request returns, both coroutines stay alive. Whichever finishes last calls PopulateLeaderboard, so the list can end up showing the old table under the new table's header and time/score toggle.

I'll keep a handle to the pending coroutine in a field. Before starting a new request, I stop the previous one, so only the latest request can call back. I'm choosing this over checking the table name inside PopulateLeaderboard, because the callback signature probably doesn't carry which table it was for. Stopping a coroutine that has already finished is harmless. The level select menu has the same race with GetRanks and gets the same treatment. A test should switch tables while a request is pending and assert that only the last table's entries populate the list.